Some helpers in BL.Utility use throwaway variable names like `temp` and `tmp`, so it is hard to tell what they hold. In `IsTopSetUIVisbile` and the mask-offset loop, the names should say what each value is. Readers should understand the logic at a glance, and behaviour must not change.

In `IsTopSetUIVisbile`, the second parameter is called `temp`. It is the node whose visibility is being decided, and its `ProductFamily` is masked against the mode's families with Phoenix cleared. The name `temp` suggests a scratch value, not the set node the doc comment describes. I'll rename it to `setNode`. The remaining logic is left exactly as it is: the `PritatroRadioMode` check, the `~ProductFamily.Phoenix` mask and the zero test. The method name has its own typo, but fixing it would ripple into every caller, so I'm leaving it alone. Renaming a parameter keeps positional calls compiling, but any call site that passes `temp:` as a named argument would break, so I still need to search for those.

Another file has the same problem. In its offset loop, `tmp` holds `Mask` while it is shifted right until bit 0 is set. I'll call it `shiftedMask`. This is purely a rename, so the existing tests should be enough. If any are missing, one would be useful to confirm hidden versus visible nodes for `PritatroRadioMode`.